When life runs out in pointsGestor, the line that starts the hero's "cansat" death coroutine wraps the ControlHero lookup in an extra, pointless cast. That makes an already dense statement harder to read and maintain. It should read cleanly without changing when or how the hero dies.

When the scale of barraVida on x drops below unitX and muerte is still false, pointsGestor sets muerte, then finds "personatge" and gets its ControlHero component. It starts HeroDead("cansat") as a coroutine on that component and sets LifeController to false. The argument passed to StartCoroutine casts the component to ControlHero twice in a row. The inner cast already yields a ControlHero, so the outer one adds nothing except another layer of parentheses. I am dropping that outer cast so the argument matches the receiver's form: one cast of GetComponent's result.

Behaviour is unchanged. It is the same object and the same coroutine. The muerte guard still stops a second start, and LifeController is still cleared. vinyetas has the same double cast around VinyetaSimple before spriteReciver, so I am simplifying both of those calls the same way. Caching the component, or using the generic GetComponent, would be cleaner still, but I am keeping this to a no-risk tidy-up. The thing to check is that death triggers once when the bar falls below unitX.